When a user drags items to a new position inside the list view and drops them, the application gets no dedicated notice that a reorder took place. It only sees the general DragDrop event. Also, auto-scrolling during the drag can keep running after the drop or after the drag leaves the control. Raise the item-reorder notification after a successful internal reorder, and make sure auto-scroll stops when the drag ends.

In OnDragDrop the code stops the auto-expand timer first and then performs the move inside a BeginUpdate/EndUpdate block. When the reorder succeeds, the only outward signal is base.OnDragDrop, which runs after EndUpdate. Nothing tells listeners the item order changed, and they have no access to the address map, the moved items, the drop address or the start address. The auto-scroll started during the drag is also never stopped, either here or in the drag-leave path where StopAutoExpandTimer is already called. So I call AutoScrollStop next to StopAutoExpandTimer in both places, so a pending scroll tick cannot move the view after the drop.

For the notification, I build a BetterListViewItemReorderEventArgs inside the branch where the check passed and a reorder actually happened, meaning it is not the selection-only result. The args carry the drag data, the key state, the coordinates, the allowed effect and the effect, plus a read-only copy of addressMap, the items, dropAddress and startAddress. I don't raise the event there. I hold the args and call OnItemReordered only after EndUpdate, as column reordering does, so handlers see a consistent, repainted list and exceptions inside the update block do not leave it half-updated. A test should check that ItemReordered fires exactly once, after the update ends, with correct addresses, and not when the drop only changes the selection.